When a comment completes a commitment on an enquiry that has no FixYourStreet link (FixYourStreetId is 0), a "C" status update is still queued for FixYourStreet. The other paths already skip this. Such enquiries should queue nothing. Separately, the history entry for a deleted document is dated with the document's upload date, not the time it was deleted.

In the comment path that completes a commitment, the code sets CommitmentClosure.Completed and adds an EnquiryFixYourStreetStatusUpdate with Status "C" without checking the link. A comment there even says it is queued when FixYourStreetId is 0, unlike the other paths. For an unlinked enquiry that leaves a pending update carrying id 0, which the sender probably cannot deliver. I'll guard the add with FixYourStreetId > 0, the same check the other paths use. The commitment should still be marked completed, and the "completing Commitment" history text should stay unconditional.

A test should take an enquiry with no FixYourStreet link, add a commitment, and complete it with a comment. It should then assert that the commitment is completed and that FixYourStreetStatusUpdates is empty. The existing test for a linked enquiry should still see "M" then "C".

In the document-deletion history, EventDate comes from document.DateAdded. That makes a deletion look as if it happened when the file was uploaded. The entry should use DateTime.Now, like the other history events that record an action at the time it happens.